When the on-screen throttle or brake buttons change state, the vertical input snaps straight to the new value instead of easing in. Pressing Brake while throttling should ramp smoothly from the current value to full brake, as the smoothing is meant to do.

In ACInput's update, `last` holds the previous `nextVert`. When the button-driven target changes, the code sets `lastVert = nextVert` and resets `vertStep` to 0. The ease then interpolates from `lastVert` to `nextVert`, which is the new target to itself. So the ease has no effect and `vert` jumps at once. The start point of the ease should be where the value is now, which is `vert`. With that as `lastVert`, resetting `vertStep` restarts a real transition. This also covers a change partway through an ease, because it continues from the in-between value rather than from an old endpoint. Using the previous target `last` would cause a jump in that case. The keyboard axis path stays raw and unsmoothed. I also fix the comments that wrongly describe easing "from the new value".

For tests, throttle now ramps up instead of snapping, so the tilt test probably needs more frames before it checks for 1; 15 instead of 10 should do. After pressing Brake, a check two frames later should find vertical between 0 and 0.99, showing the ease is under way. Further frames should then reach -1.